When a filter expression combines ranges with AND, the computed bounds come out too wide. For example, the minimum keeps the smaller value and the maximum keeps the larger, so an AND behaves like an OR. An AND should narrow to the intersection so that matching rows are selected correctly.

In the AND branch I merge the running min/max with the parenthesised group's bounds through TryCompareFactorLiterals. With reverse false that helper keeps the larger literal, and with reverse true it keeps the smaller; equal literals give literal2. The min merge currently passes true and the max merge passes false. That keeps the smaller min and the larger max, which is a union, not the intersection the surrounding comments describe. The fix is to swap the flags so the min keeps the larger value and the max keeps the smaller. I also correct the helper's comment, since reverse true belongs to a max in an AND, not to a min.

I change only the call sites and the helper's comment and leave the helper's logic alone, because the OR path probably relies on its current meaning. Tests should check that >2&>5 gives a min of 5 and <8&<4 gives a max of 4. They should also check that >2&<8 still gives 2..8 and that an open bound on one side still yields the other side's bound. OR results should stay unchanged.